The client match channel has three gaps. A create-match call that carries a tournament, challenge and turn length silently drops those values. A destroy event for an unknown match id crashes the client. Asking whether a player is in the match channel always throws. All three should work so tournament tables and room membership behave correctly on the client.

Today, the long CreateMatch overload builds its metadata with zeros where turnoID, sfidaID and durataTurno belong, just like the shorter overload. The server therefore never learns which tournament, challenge or turn length the table is for. The fix is to pass the three arguments straight through to FormatMatchMetadata; the other fields stay as they are. In the destroyed-match handler, the existing comment already says an unknown id makes GetMatchById return null, yet match.Destroy() is called unconditionally. I keep the RemoveMatch call and the base OnMatchDestroyed call, and only guard the Destroy, so the event is still raised.

IsPlayerInMatchChannel currently throws a plain Exception whose message says it is not implemented. The class already keeps a players collection, and I answer from it under a lock on that collection. That lock should match however the join and leave handlers lock players, which I still need to confirm. Tests should cover three things: the metadata carries the three values, a destroy for an unknown id raises no exception, and membership follows joins and leaves.